In the scroll-snap logic that centers the nearest item when dragging stops, the local variable `chooseItem` actually holds an x coordinate, not an item. This makes the snap code misleading to read. Rename it so its meaning is obvious, with behavior unchanged.

When `isDrag` is set, the loop walks `childrenItem` and keeps the entry whose `transform.localPosition.x` has the smallest absolute value, tracking its index in `chooseIndex`. The running float is named `chooseItem`, which reads like a GameObject or list entry. In fact it is the x offset, later negated and passed to `MoveItem(new Vector3(-chooseItem, 0, 0))` to pull that item to the center. Next to `chooseIndex`, the name invites someone to confuse the two.

I'll rename it `chooseItemX` in its declaration, the comparison, the update inside the loop, and the `MoveItem` call. Restructuring to store only the index and look up the position afterwards would also work, but it changes more than a naming cleanup needs. This fits the wider pass of clearer local and field names. The strict less-than comparison, the zero-index start and the `m_onCurIndexChange` callback stay as they are. The only check needed is that it compiles and the snap still centers the same item.